Binding .NET controls such as a ListBox or DataGridView to APL arrays does not work. Data handlers throw "not implemented" (issue 10), and a change deep in a nested bound table never gets reported. Change notifications should reach the changed handler and every handler above it, each carrying the element's full path from the base of the APL structure, so subscribers know exactly which element changed.

Right now InnerChanged on DataBoundHandler only throws NotImplementedException for issue 10. Nested handlers, such as a table bound under a column of an outer table, have no way to pass a change upward. What I want is this: each handler puts its own Tag() at the front of the shared path list. It then raises onElementChanged, when there is a subscriber, with the name, the path joined by dots, the path as an array and the index. After that it calls _parent.InnerChanged with the same list. So the path grows from the leaf toward the root.

I insert at the front instead of appending so that the path always reads from the base outward, whatever the depth. Every level shares one mutable ArrayList, so each ancestor sees a longer path than its child saw. That works because each event takes its own ToArray snapshot. The root has a null _parent, which ends the recursion. The test for nested tables should check the ElementChangedEventArgs seen at an outer handler when the inner handler changes: the joined path and the index.